When a recording's video gets capped to SD, the LimitedSDMode flag is written to whichever record is "current", not to the record being initialised. If a second recorder is being set up for the next record, the wrong record is marked. Each record should carry its own flag.

InitRecording already receives the record it is preparing, as recordInfo, and uses it for the filename. It then calls InitRecorderSettingsVideo, which takes only the settings object. When resultHeight is above 720, that method sets LimitedSDMode on the curRecordInfo field. That is fine while the only caller is preparing the current record. But a second recorder can be initialised with nextRecordInfo, and then the flag probably lands on the record that is already running, while the new one stays unmarked. The cause is the hidden dependency on shared state.

I'll pass recordInfo into InitRecorderSettingsVideo as a parameter and set the flag there. I'll update the call in InitRecording to match. Swapping curRecordInfo around the call instead would be fragile, because the second init runs from a continuation while recording is going on. I still need to check for any other callers of InitRecorderSettingsVideo and for other curRecordInfo uses inside it. A test should init a record that is not curRecordInfo at a height above 720. It should then check that this record gets LimitedSDMode and that curRecordInfo is left unchanged.